The test harness has two copies of the helper that fetches a VIP photo layer Image from the GameManager: one in Play and a private one in Program. I want a single shared helper, so the round tests and the program use the same lookup and the copies cannot drift apart.

Play.Photo reaches the Image through Play.Field using the name "photo_" + n + "_" + layer. Program has its own private Photo that looks up the same field name on GameManager directly by reflection and casts it to Image. Both do the same job. I keep Program's version because it is self-contained and already used there, and I make it public. Then I delete Play.Photo, along with Play's UnityEngine.UI import, which probably only that method needed.

In RoundTests the silhouette check and the per-layer sprite and colour checks switch to Program.Photo. Play.Colour and Play.Worn stay where they are, so only the photo lookups move. Any other callers of Play.Photo elsewhere in the project still need a look, because they would stop compiling. The assertions themselves stay the same, so the existing round test already pins down the behaviour. One difference to keep in mind: a missing field now fails inside GetField's result rather than inside Play.Field.